The traffic-light hacking menu refers to the TRAFFIC_LIGHT_OVERRIDE states through private constants named Tlo_Green, Tlo_Red, Tlo_Amber and Tlo_None. The underscore-and-abbreviation style matches nothing else in the codebase, and "Tlo" means nothing to a reader who has not seen the comment above the constants. I want these names to read as plain, self-describing C# constants in line with the project's conventions. This is part of a wider naming cleanup across the mod. The menu must keep exactly the same behaviour, with the same override values passed for every action.

Today the class has four private int constants mirroring the TRAFFIC_LIGHT_OVERRIDE states: Tlo_Green is 0, Tlo_Red is 1, Tlo_Amber is 2 and Tlo_None is 3. The comment above them gives the same mapping and says 3 means normal cycling. BuildMenu passes these constants to OverrideJunction. "All Green", "Traffic Chaos" and "Green Wave" use green. "All Red" and "Red Wave" use red. "Blinking Yellow" uses amber. The restore action uses none, and per its comment it is the only way lights go back to normal cycling. Nothing is broken here. The problem is that the prefix is an opaque abbreviation and the underscore form clashes with the PascalCase constants nearby, such as JunctionRadius.

I plan a straight rename to OverrideGreen, OverrideRed, OverrideAmber and OverrideNone. The "Override" prefix ties each constant to what it feeds, OverrideJunction, and to the native override concept. It still keeps the four grouped when they sort together. I considered making them an enum, but OverrideJunction takes an int and the values go to a native call, so an enum would need casts and a signature change for no behavioural gain. I keep the values and the explanatory comment exactly as they are, because the numeric mapping is what the game expects and the comment still documents it correctly.

The constants are private, so every use should sit in BuildMenu. There are seven call sites across the seven menu actions, and I update them all in the same pass so that no old reference is left to break compilation. The same naming tidy-up is happening elsewhere: RawUI's PlayerBeep becomes PlayBeep along with its callers, PhoneController's numbered model constants become PhoneModel and FallbackPhoneModel, and the misleading copHash and pedHash locals become copCarModel and copModel. None of those touch this file, but they explain why the change is scoped the way it is.

No new behaviour needs a test. What matters is that each menu item still calls OverrideJunction with the same value as before. The restore action must still pass 3, since only that returns lights to normal cycling and a wrong value there would strand junctions in an override. The driver accelerate and brake actions tied to green and red must also still pair up correctly. A build plus a quick in-game check of "All Red" and the restore item would confirm it.